The three component fields of our vector types (Vector34, and Vector33 used across the app) have unreadable names that give no clue which axis they hold. Reading geometry code, such as the quadric error math, the exporters or the bounding-box tools, means decoding which name is x, which is y and which is z, and it is easy to swap two by mistake. Rename the components to plain X, Y and Z everywhere they are used. Behaviour, numeric results and exported files must stay exactly the same.

The Quadric struct is a good example of the problem. Its constructor takes a normal and a point. It fills the six symmetric coefficients (CoefXX, CoefXY, CoefXZ, CoefYY, CoefYZ, CoefZZ) from products of the normal's components. It then sets CoefX, CoefY and CoefZ to the negated components of MultiplyMatrix(point), and Constant to Vector34.acac(point, product), which is probably a dot product. Evaluate computes vᵀAv + 2(b·v) + c, using the same matrix rows that MultiplyMatrix builds. The maths is standard. The trouble is that every component access goes through names like dje_z8MWMKZ93_ejd, dje_zN2R629XJ_ejd and dje_zGEG3GU5L_ejd. The only way to tell which axis is which is to infer it from the coefficient names beside them.

The cause is in the vector types themselves, not in Quadric. The field names are opaque, so every consumer inherits the confusion. The same pattern appears in the perspective view centring, Frame's scale setup, the 3MF and STLC exporters, the floor placer, ShapeBox, ToleranceComparer's quantizing, the layer exporter bounds, the beam grid sampler, the critical-area support outline and PatternController's spacing. All of them read the same three fields.

I could keep the fields and add X/Y/Z properties that forward to them, or alias them locally in the worst spots. Both approaches leave two names for one value, and the unreadable one would keep creeping back into new code. Renaming the fields outright on Vector33 and Vector34 gives a single obvious name per axis. The compiler then forces every use site to be updated, which is exactly the sweep I want. I am leaving other unclear names, such as acac, xra, xrb, wzd and onf, alone for now. This task is only about the components, and mixing in more renames would make the review harder.

The real risk is mapping the wrong field to the wrong axis. From the usage in Quadric, the first name pairs with the X coefficients, the second with Y and the third with Z. This fits the exporters writing them in that order and ShapeBox keeping the third one as the unshifted depth. I will check each call site against that mapping rather than doing blind textual replacement. A Y/Z swap in the symmetric matrix would still compile and would quietly corrupt simplification. Order inside expressions must stay the same too. For example, BeamGridSampler checks the NaN components in Z, X, Y order, and that should read the same after the rename. Floating-point results should be bit-identical, because only names change.

Beyond the files already touched, I need to search the rest of the project for the old names. Places where strings or reflection might refer to field names, such as serialization, property grids or data binding, still need a look. A rename there would not be caught by the compiler and could break saved projects or UI bindings.

Tests should pin down that behaviour is unchanged. A Quadric built from a unit normal and a point should evaluate to zero at that point and on the plane. At a point displaced along the normal it should give the squared distance. MultiplyMatrix should match a hand-computed product for a non-axis-aligned normal, so that any swapped axis shows up. An STL or 3MF export of a small asymmetric mesh should produce byte-identical output to the current build. Tolerance quantization of a vector with distinct X, Y and Z values should return indices in the right slots.